The Android results screen no longer builds. It refers to result enums by member names that the shared game code no longer defines. Those names include GanadorJuego.Contrincante, Jugador and Empate, JugadorResultado.Contrincante, and CampoResultado.CantSietes, CantOros, CantCartas and SieteOro. The shared code now uses a different vocabulary: El, Tu and Ninguno for the players, and spelled-out names for the score fields. The screen should use the new names so the project compiles again. Its behaviour must not change: the same image for a win, a loss or a tie, and each score value in the same text field for each side.

Today the activity switches on a GanadorJuego value to pick the "perdiste", "ganaste" or "resultado" drawable. CargarValor checks whether the JugadorResultado is Contrincante to choose between the "El" and "Tu" text fields. It then switches on CampoResultado to write the value into txtCantSietes, txtCantOros, txtCantCartas, txtEscobas or txtSieteOro for that side. The enums these switches use have been renamed in the shared model, so every case label with an old name stops compiling. The fix is a straight rename that keeps each mapping exactly as it is.

The player renames follow the screen's own field names. Contrincante becomes El, matching the txt…El fields. Jugador becomes Tu, matching the txt…Tu fields. Empate becomes Ninguno and still shows "resultado". CantSietes, CantOros and CantCartas become CantidadSietes, CantidadOros and CantidadCartas, and SieteOro becomes SieteDeOro. I could add aliases or keep the old names in the enums, but that would leave two vocabularies for the same thing. Updating the one consumer is cleaner. The Escobas case and the other cases later in the switch keep their current labels; I still need to confirm those names were not renamed too.

The else branch of CargarValor covers the local player, so it relies on El being the only "other" value. I need to check that JugadorResultado has no third member that would fall into the Tu branch. Other files that use these enums, such as the results calculator and the iOS or shared UI, probably need the same renames, and I should search for any leftover old names. A test should confirm that each GanadorJuego value still picks its drawable. It should also confirm that each CampoResultado value for El and for Tu fills the matching text field.